The method that builds the SysFile INSERT statement keeps the per-row CompleteId GUID in a local named `strCompliteId`. That misspelling does not match the `CompleteId` column it fills. It makes the value harder to find when searching for how a SysFile row links to its DataRunAttribute rows, and it looks like a different concept. Please give it a correctly spelled name in keeping with the file's naming style. The generated SQL, the GUID values and all runtime behaviour must stay exactly as they are.

Right now the method creates one GUID per call with `Guid.NewGuid().ToString()` and stores it in `strCompliteId`. The comment above it says this value becomes CompleteId and is the only key joining a SysFile row to its DataRunAttribute rows. The variable is used in three places. It is passed to `Insert(dataRunAttributeList[i], ...)` for each queued run. It is then concatenated into the trailing `CompleteId` value of both INSERT strings: the one that uses `dataRunAttributeList[0].Index` for DataRunAttributeStartIndex, and the fallback that stores the escaped `VMReaderStream` there.

The only problem is the name. "Complite" is a misspelling of "Complete", and it stands out because the column it fills is spelled correctly in the same statement. Anyone who greps for "CompleteId" to trace the join between the two tables finds the column names but misses the local variable. That is a real cost, since this variable is the one place where the linking key is produced.

I'll rename it to `strCompleteId`. I'm keeping the `str` prefix because the neighbouring locals (`strShortName`, `strFolderPath`, `strName`) use it. Dropping the prefix for just this one variable would make the method less consistent. I could also inline `Guid.NewGuid()` at each use, but that would be wrong: the runs and the SysFile row must share the same value. So a single local is required, and only its name changes.

All three uses have to change together: the `Insert` call inside the loop and the two return statements. Since this is a local variable, the compiler will fail on any use I miss, so nothing can silently go wrong. Nothing outside the method can refer to it. The `Insert` overload that takes the id may have its own parameter with a similar spelling. That still needs a look, but renaming a parameter is a separate change and isn't needed here. I'm also deliberately not touching anything else in these long concatenated statements. Formats, column order, the `SizeOnDisk/1024` truncation and the null `ReaderStream` handling all stay exactly as they are, so this remains a pure rename.

The behaviour should not change at all. The GUID is still created once per call, still sent to every run insert before the SysFile statement is returned, and still placed last in the VALUES list, quoted. The resident/non-run-list path and the run-list path both keep emitting the same text. The only difference is the identifier in the source.

A test should pin down that relationship rather than the name. For a file with several data runs, the CompleteId in the returned SysFile statement should equal the id passed to each run insert. For a resident file, the fallback statement should still end with a quoted GUID. Two calls should produce different ids. Comparing generated SQL before and after the rename, with the GUID masked, should give identical strings for both branches. That confirms the edit changed nothing observable.